Setting a line option for connecting lines fails: building the connecting line style throws instead of producing a style. Configured connecting lines should draw with the default stroke colour plus the configured stroke width and stroke opacity, and not crash chart rendering.

In _buildConnectingLineStyle, lineStyle starts as default(IStyle), which is null. Whenever _lineOption is set, the code hands that null to _OptionUtility._applyLineStyleFromStyleOption and then assigns lineStyle.stroke, so it probably throws before _connectingLineStyle is ever set. There are two further faults. The final _buildStyle call passes the raw stroke value where a colour string is probably expected. It also forwards lineStyle.opacity, while a line option most likely fills in strokeOpacity, so the transparency the user set would be lost or applied to the wrong property.

I will start from a fresh _Style so the option has a real object to write into. I will convert _defaultStrokeColor() through _ColorUtility._toCssString, and call _buildStyle with named arguments so stroke, strokeWidth and strokeOpacity cannot drift into the wrong positional slots. When _lineOption is null, _connectingLineStyle is left untouched, as before. A test should set a line option with a width and stroke opacity, then check three things: no exception is raised, the resulting style carries the CSS stroke string, and it has the configured width and stroke opacity.